The new-skill panel, like the other battle UI panels, quietly skips any serialized reference that is unset. That includes the OK button, the root object and the name and skill labels. It also treats a null skill list as empty. When a prefab is wired wrong, the panel shows nothing or can never be dismissed, and nobody sees an error. Missing references and bad input should fail loudly at the point of use so mis-wired prefabs are caught right away.

Today Panel_GetNewSkill wraps every use of btnOk, root, labName and labSkills in a null check. Show also swaps a null infos list for an empty one. So if the prefab loses a reference, Awake never binds the click and Show leaves root unactivated. Fill writes no text, and Finish never hides anything. The result looks like a panel that is blank or stuck, with no exception pointing at the field that is missing. These fields are required by design, so I'd rather drop the guards and let Unity throw a NullReferenceException naming the line. The same defensive pattern sits in Panel_LevelUp, FightElvesControl and Panel_Fighting, and I'm clearing it out of all of them together so the battle UI behaves the same way. Turning each guard into a logged warning would keep the silent failure, so I'm not doing that.

Some checks stay. The check on db returned by GetDatabase and the per-skill lookup both remain, because a missing database entry is real data. Those still fall back to hashId. The page-count check and the Finish callback handling don't change either. Callers of Show that might pass null infos probably need a look, since that now throws on Count. A test should confirm that an empty list finishes at once and calls done exactly once. It should also confirm that a correctly wired panel fills labName and labSkills for each page.